Loading an entity whose XML has no ModificationDate under its CreationInfo fails today, even though the field is legitimately absent for entities that were never modified. Such entities should load normally, with no modification date, instead of breaking the whole load.

The mapping reads every CreationInfo field with SelectSingleNode(...).ReadDateTime(). When "entity:CreationInfo/xch:ModificationDate" is missing, SelectSingleNode returns null, and the extension call on that null node probably throws or yields a value that is not meaningful. CreationDate and State are always present, so they can stay as they are. ModificationDate is the one that can be missing, so it needs an optional read: evaluate the XPath against the document element with the namespace manager and return no date when the node is absent. I'll put this in a small helper in XmlEntityExtensions rather than inline a null check, so other optional fields can use it later. I still need to confirm the ModificationDate property can hold a nullable date.

Edge cases: a missing node, and probably an empty element, should both give no date. A present value must parse exactly as ReadDateTime parses it. Tests should load XML without ModificationDate and check that it loads and the date is empty, then load XML with the date and check the value is unchanged. Separately, I'm changing the ZipResourceAccessor using to var. That is just tidying.